The "is this node a survey route or a route copy" test is written out by hand in several places: property tab applicability, the coordinates tab, ribbon checks, node picking and selection helpers. Comments already warn these must change together. One shared definition is wanted so they cannot drift apart.

Today most callers check whether the object is an INode and then test whether node.ItemCode equals VisualSurveyRoute.CodeValue or VisualSurveyRouteCopy.CodeValue. The same pair is copied into the properties IsApplicable, the coordinates tab, the ribbon edit-mode check, the rib-adding NodeSelector and SelectedSurveyRoute. The ribbon comment says outright that all three places must change together. That is fragile: adding a third route code or fixing one site would silently leave others behind.

I'll put the test on the node as an extension, IsSurveyRouteOrCopy, and call it everywhere. The INode type check stays at the call sites that have one, because those callers get an IVisualObject or a selected object rather than a node. The extension owns the reference to the templates namespace, so these files drop their SurveyRoutes.Scene.Templates.Node using, provided nothing else in them needs it. The plural selection helper still needs a look to see whether it uses the same pair. A test should show the extension returns true for both codes and false for any other ItemCode.